A toggle button loses its toggled look when a tap on it is cancelled: the reset sends it back to the idle look even though its state has not changed. Also, a toggle that swaps its own sprite and has no separate object to recolour fails when toggled, because the code expects ColorChangeOnToggleObj to be set. Toggles should always show the look that matches their state, and sprite-only toggles should work without a recolour object.

When a tap is cancelled and ButtonStateOn is false, the button calls resetSpriteState() and stops there. For a normal button that is right. For a toggle it wipes the toggled look (ToggleSprite, or ColorChangeOnToggleObj and its child SpriteRenderers at DefaultColor with alpha .5), while the toggle's state stays as it was. The comment already makes an exception for selected section tabs. Toggles need the same kind of exception. The toggle path has a second problem. After the SwitchSpritesUp/SwitchSpritesDown case, it goes straight to ColorChangeOnToggleObj.GetComponent<SpriteRenderer>(). A toggle that only swaps the sprite on its own renderer leaves ColorChangeOnToggleObj unset, so that call fails.

I am keeping resetSpriteState() as it is. For a Toggle whose ToggleOn is false, I reapply the toggled look, checking ToggleSprite first: ToggleSprite on this object's SpriteRenderer if one is set, otherwise the half-alpha DefaultColor on ColorChangeOnToggleObj or on its children. The ToggleOn naming is unclear to me, but the toggled look is what gets restored when that flag is false. I am reapplying the look from the existing fields rather than adding a new state field. In the toggle path I add a branch ahead of the ColorChangeOnToggleObj check. When this object has a SpriteRenderer and ColorChangeOnToggleObj is null, it sets the sprite to ToggleSprite. A test should cancel a tap on a toggled toggle and check that its sprite or alpha is unchanged. It should also toggle a sprite-only toggle with no ColorChangeOnToggleObj and check that no exception is raised and the sprite swaps.